When a model is assigned to an item type, only the item type knows it. Its property types and any nested item types stay without a model. Code that walks from a property type back to its model then finds nothing. The model should reach every type beneath the one it is set on.

Right now Model on the item type is a plain auto-property. Setting it records the model on the item type and nothing more. The property types in propertyTypes keep whatever Model they had, which is probably null. Serializers and validators that reach the model through a property type would then fail. I am turning Model into a virtual property with a backing field. The setter pushes the value to every entry in propertyTypes that implements IModelPropertyTypeInternal. Only the internal interface is used because the public IModelPropertyType may not expose a setter.

The property type side also needs work. Its Model becomes virtual. An item-valued property type overrides it to pass the model on to its ItemType, and the list-map type overrides it to also set ElementPropertyType. Nested item types can refer back to a type already visited. The model != value guard stops that repeat visit from recursing forever. One edge case stays open: property types added after the model is set do not get it here, so the add path still needs a look. A test should set the model on a root type with a nested item property and check that the deepest property type reports the same model.